When a menu has no stored menu text and no header, only a dish list, its formal text comes out wrong. The text is built from the dish names, and on reading it back the first dish gets taken as the header, so that dish is missing from the output. If there is only one dish, the menu is not reformatted at all. Menus made only from dishes (for example imported or team meals) should keep every stored dish, in order.

When RawMenuText is empty, this method builds `raw` by joining the record's dish names (the branch ending in `.Select(dish => dish.DishName)`). It then runs MenuTextParser.Parse on that text and uses `parsed.Dishes`. That decides whether to fall back to `raw.Trim()` and supplies the names passed to BuildFormalText. The parser treats the first line as a header, so a menu with neither RawMenuText nor RawHeader loses its first dish. A single-dish menu parses to zero dishes and is returned unformatted.

I don't want to change the parser, since other text really does start with a header. I also don't want to change how `raw` is assembled, because metadata is still read from its first line. Instead I'll pick the dish list once. When both RawMenuText and RawHeader are blank, I take the stored `menu.Dishes` directly, skipping blank names. Otherwise I keep `parsed.Dishes`. I'll use that list for both the zero-dish check and the BuildFormalText call. Footer handling from RawMenuText stays the same. A test should cover a dish-only menu with metadata and check that every dish appears, including the single-dish case. It should also cover a menu with only whitespace names, which should still return the raw text.